Two problems remain when the program is used with real data. First, closing the program with a stopped current measurement that holds many points can leave a broken or incomplete file, so the track does not load back in full. Second, the Points tab does not handle short measurements. A measurement with only a few points shows just one row instead of all of them. The paging buttons also fail to move through it, and they throw an error when no measurement is selected. Closing must keep the saved data complete, and the Points tab must behave sensibly for any measurement size.

On close, the program stops the current measurement and then saves all measurements. For a measurement that is already stopped, both steps probably start a save of the same measurement. Measurement.Save can run on a background thread kept in mySaveThread, and nothing stops a second call from starting while the first is still writing. With a few thousand points the two writes overlap, and the file that remains can be incomplete. I plan to make Save synchronized and have it join any running mySaveThread first, so a second save of the same measurement waits for the first. The alternative is to teach the closing path to skip the extra save. That would leave any other caller open to the same race, so I prefer the guard inside Save.

In the Points tab, UpdateGrid sets endIndex to startIndex plus a tenth of Count, truncated to an int. For any measurement under ten points that tenth is zero, so a page holds only the start row. The paging handlers use the same truncated tenth and quarter of Count, so under ten points the slow step is zero, under four points the fast step is zero too, and those buttons do nothing. Every handler also reads MeasurementsManager.CurrentMeasurement.Count with no null check, so clicking one with nothing selected throws. I will give each page a floor of 9 added to startIndex, which already clamps to Count minus one. Each paging step gets a floor of 1, and each handler returns early when there is no current measurement.

The tests go in the existing measurement test class. The first builds a stopped track of 3000 points and adds it. It then runs StopCurrent and SaveMeasurements as closing does, waits until the track is Unloaded, and loads the file into a fresh Measurement. It checks that all 3000 points come back. A finally block removes the track and restores CurrentMeasurementID.

The second test adds the short Walk measurement and creates the tab. Because UpdateGrid, LBL_info and the click handlers are private, it reaches them through reflection. It asserts that the label reads "1 - 4 [4]". It then removes the measurement and invokes BTN_right_slow_Click to confirm it returns quietly. This test needs a reference to System.Windows.Forms and to the tab's assembly.